The UI text-mesh type is being renamed from MIRINORTextMesh to WSGTextMesh across the codebase. The HP and MP text helpers in DemonRebellionStatic still take the old type. Callers now hold WSGTextMesh references, so these helpers have to accept the new type for the project to build.

SetHPText and SetMPText in DemonRebellionStatic take a Character and a MIRINORTextMesh. They write currentHP or currentMP into the mesh and colour it by thresholds. Above half is white, above a quarter is yellow, and a quarter or less is red, so exactly 0.5 is yellow and exactly 0.25 is red. The menus are moving to WSGTextMesh: StatusMenu, QuestPopupMenu, OptionsMenu and InnMenu now declare their delegates with WSGTextMesh, and StatusMenu creates meshes through WSGSpriteManager. Any menu that passes its text meshes to these helpers would no longer match the parameter type.

The fix is only to change the parameter types. The bodies stay as they are, so the colours and thresholds do not change. I considered adding overloads or a shim that keeps the old type, but the old name is being retired across the project, so that would only keep dead code around. Every call site of SetHPText and SetMPText still needs checking to confirm it now passes a WSGTextMesh. A test should confirm that the colour boundaries at 0.5 and 0.25 behave the same as before.